While a download job waits between retries, the window freezes. It cannot paint, and キャンセル does nothing until the wait is over. The host-slot fallback alone can stall for about 150 seconds, and the quality-link retries pause too. The window should stay responsive during these waits. Pressing キャンセル should stop the job at once, with no further page requests and no file left behind.

Today the host-slot loop walks slots 30 down to 01 and calls Thread.Sleep(5000) after each failure, all on the UI thread. In the download code, each retry of a quality link (high_fmt18, normal_fmt35, normal_fmt34, normal_low_fmt34, normal_low_fmt05), and the outer catch that continues, do the same with 2000 ms. During those sleeps no messages are pumped, so the cancel click sits in the queue. The read loops avoid this already: they call letMessagesThrough, which pumps messages at most every 50 ms. A worker thread would be the cleaner design, but it would mean reworking every job for cross-thread UI access. The smaller fix is to keep the same blocking shape and reuse that helper. I will add waitLettingMessagesThrough(milliseconds), which sleeps in 10 ms slices and calls letMessagesThrough between them. It keeps Thread.Sleep's duration, and painting stays throttled. The elapsed check subtracts Environment.TickCount values, so it survives a wraparound. Every Thread.Sleep in these retry paths gets swapped for it, and the comments are updated.

Pumping messages alone does not end the job. I still need to check that the existing cancel handling is seen after the wait returns, probably through the same flag the read loops honour. Re-entrancy also needs a look: setGUI probably disables the start controls, but other handlers could still fire during the wait. The test should use a clip with no itag 37 or 22, so the job enters the retry. It should press キャンセル when the status shows "動画のリンクを取得中...". Then it should assert that the status reaches "中止しました", that the watch page is fetched only once or twice, and that no target file exists.